Routing plotted data to the right open series document happens inside the main window's code-behind. It works out which document model each entity belongs to, then hunts through the open documents by reference. Entities with no matching open document are dropped without a trace. Because the decision is tied to the form, it cannot be reused or tested without the UI. Callers that hold configuration nodes also have no direct way to add them to the active plot. The main view model should own this decision, and nodes should be accepted too.

Today the private SetDataToActivePlot in the form returns early on an empty sequence. Otherwise it groups the entities by _mainViewModel.GetSeriesDocumentModelToUse(e, false) and pushes each non-null group through SetDataToActivePlotByPlotModel. The null-keyed group is then regrouped with conversion allowed, passing true. For each group, SetDataToActivePlotByPlotModel scans _documentAndDockPanelManager.GetAllDocuments(null) for a SeriesDocument whose model is that key by reference. It starts Plot.SetDataAsync through ExecuteTask and marshals AfterSeriesDataIsAssigned to the UI thread. If no document matches, including when conversion still yields a null key, nothing happens and nothing is reported. The view model already makes the model choice, so splitting the work across the form is the root problem.

I want the form to become a thin pass-through to a _mainViewModel.SetDataToActivePlot(entities, replace). Keeping the lookup here and only moving the grouping would still leave the document search by reference and the UI-thread follow-up in the control. The view model then has to take over the empty-input no-op, the two-pass grouping, and the SetDataAsync plus AfterSeriesDataIsAssigned sequence. It also needs some way to reach the open documents. How it reaches them still needs a look. SetDataToActivePlotByPlotModel goes away entirely.

For callers holding configuration nodes, I'm adding an overload-like helper. It expands each node with PlotDataManager.GetEntities(n, configurationView), materialises the result with ToArray so the sequence isn't enumerated repeatedly, and forwards it. The drop-target check elsewhere should follow the same per-entity rule. It should ask whether any entity of the node passes PlotDataManager.IsDataSupported for the chosen model instead of calling CanAddData. That way "can drop" and "will add" agree. Whether CanAddData has other users needs checking before removing it.

Tests on the view model should cover several cases. Empty input must do nothing. Entities that fit an open model directly must land there. Entities needing conversion must be routed in the second pass. The replace flag must reach SetDataAsync unchanged. A node must yield the same result as passing its expanded entities. Entities still unmatched after conversion also need a test: whatever the view model now does with them should be asserted deliberately.